The price-trend chart builder still colours its line with a System.Drawing colour, Color.Black. The rest of the statistics code now works with LiveChartsCore colours. The chart should keep its black price line and work with the LiveCharts-based statistics, like the consumption chart does.

In Create, the price-trend builder makes a line Series named after the Y title and sets Color = Color.Black. The chart helpers on Graph now return LiveChartsCore.Drawing.LvcColor values, and the chart builders are moving over to that type. So Series.Color probably expects an LvcColor now, and a System.Drawing colour no longer fits. I write black directly as an LvcColor with channels (0, 0, 0), which is what the consumption builder does.

I could add a named black to Graph next to Red, Green and Yellow. But those are the builders' colours for spending, income and other values, aliases of Expense, Income and Highlight, and one literal used in two builders doesn't need a new member. Any other remaining Color.* uses in the statistics builders still need a look. A test on the price-trend chart could check that the series colour is black, alongside the existing StatisticsTests checks on series values.